In the level-completion handler, each achievement unlock wraps its string literal in an extra, pointless pair of parentheses inside the StringBuilder constructor, for example new StringBuilder(("level_2_completed")). There are eight such calls, covering levels 2, 6, 11, 15, 20, 23 and 24 plus the hard-mode completion. They work, but the doubled parentheses make the block noisy and look as if something was once meant to go inside them. I want these calls to read cleanly and consistently, with no change to which achievements are granted or when. That includes the hard-mode ordering around level 24.

Right now the completion code checks level.game.levelIndex against 2, 6, 11, 15, 20, 23 and 24 and calls PlatformerGame.unlockAchievement with a StringBuilder built from an achievement ID and level.game.SteamAccess. Level 24 is split by level.game.hardMode into "level_24_completed" and "hard_completed". Every one of those StringBuilder constructions has the literal wrapped in redundant parentheses. The compiler ignores them, so this is purely readability: the extra grouping suggests an expression or concatenation that isn't there and makes the eight nearly identical lines harder to scan.

I'm only dropping the inner parentheses and keeping the StringBuilder argument. Passing a plain string or reworking the ID construction would need a look at unlockAchievement's signature and how it uses the builder, and that belongs in a separate change. I'm also not folding the if-chain into a lookup table. The comments here depend on the exact order of the level-24 checks relative to the hardMode assignment that follows. Restructuring would put that ordering at risk for no benefit in a cosmetic cleanup.

Every ID string must stay exactly as it is, character for character, because they probably have to match IDs registered with Steam. The conditions, including the !level.game.hardMode guard, must not change either. Nothing outside this block needs to change. There's no behavior to test beyond confirming the project still builds. Any existing check that completing level 24 in normal mode grants only "level_24_completed" and not "hard_completed" should still pass unchanged.